The per-frame console trace already reports the HUD, combat elements, the tutorial, the VR arena, characters and the bike. It says nothing about the scenery that now appears in scenes: grass, a raven, and the Uber City gates' traffic with its laser barrier and police bot. So when that scenery misbehaves, or does nothing at all, the log gives no sign of it. I want the trace to report each scenery object when its state changes, with its name and position: grass swaying or still, a raven idling, flying off or gone, each gate car's current clip or that it is off the road, and the laser's and police bot's current clip.

Each frame the update calls Elements, then Tutorial, VrArena and the character loop. Every helper prints a "[Start]" line only when the observed state differs from the last one it logged. For the combat elements, Elements keeps the last state per component in the _elements dictionary. Nothing looks at grass, ravens or the gates' CarsSpawner. These are now built by the Scenery prefabs and the UberCityGates scene, so their behaviour has to be read from the sprite animators.

I'll add a Scenery step right after Elements, using the same last-state-per-component pattern and the same _elements dictionary. A local Print takes an initial "first" value, so the expected resting state ("still", "idle", "off the road") is not logged when an object first appears, and only real changes are. For the laser and the bot I pass null as first, so the first non-null clip is printed once. Grass is judged by its SpriteAnimator's IsPlaying. The raven counts as "gone" once it is inactive in the hierarchy, and as "flies off" when its current clip is "Flying". Cars are searched for including inactive ones, because the spawner holds them off the road. An inactive car reads "off the road", otherwise its current clip name. The laser is found as the "Laser" child of each spawner, and the bot through policeBotAnimator.

Some edge cases need care. Clip uses GetComponentInChildren with includeInactive set and a null-conditional on currentAnimation, so an animator with nothing playing yields null and is not a crash. The grass lookup has no includeInactive flag, and it assumes the animator exists. If a gates object lacks a "Laser" child, Find returns null and the print would fail. That holds for the built scene, but it is worth keeping in mind. A test should load UberCityGates and the scene that gets the grass and raven. It should check that a car goes from "off the road" to its run and idle clips and back, that the laser logs open and close, that the bot logs its tonfa clip, and that walking into the grass and near the raven logs "sways" and then "flies off" and "gone".